On libgdiplus (Mono), the image view in CtlPPPImager and the style preview boxes come out blank. A 24-bit bitmap shown in a PictureBox renders as nothing there. The view and previews should display correctly on libgdiplus, and the viewport's negative alpha-mask overlay should still be drawn on top of the image as before.

The view buffer the imager hands to PicImgV is created as Format24bppRgb, and the style picker and style holder build their checkerboard backgrounds the same way. libgdiplus shows 24-bit images as nothing, so these buffers become Format32bppRgb, which still carries no alpha. That breaks an assumption in the viewport overlay step. There, PosAlphaMaskBlt24_WithZoom writes straight into PicImgV.Image. As its name and the 24 suffix suggest, it walks 24-bit rows, so pointed at a 32bpp buffer it would probably read pixels at the wrong stride and garble the blend.

I don't want to touch the blend routine itself. Instead I clone the view to a 24-bit copy with CloneBitmapAreaToFormat over the full image rectangle, run the blend on that copy as both source and destination, and draw it back onto PicImgV.Image unscaled at 0,0. Other callers of the 24-bit routines that receive the new 32bpp buffers probably need the same treatment, so they still need a look. A test should check that after the overlay, pixels inside and outside the mask match the earlier 24-bit output, and that the view is visible on libgdiplus.